The navigation service's helper for showing popups is named PushPopAsync. That reads like "push then pop" and clashes with the actual popping helpers, so callers misread what it does. Rename it so it plainly says it pushes a popup, and keep the behavior exactly as it is.

Today the Navigate switch sends "MenuPagePopup", "CategoryPopup" and "PlayerRecordPopup" to a static helper named PushPopAsync. It takes a PopupPage and an animate flag defaulting to true. Its own comment says popups go on the main page's popup stack, not on the transition navigation stack. Next to the page helpers that call App.TransitionNavigateMainPage.PopAsync, and the public PopPopupAsync, the name PushPopAsync is easy to read as a pop. That is the confusion I want gone.

I'll rename it to PushPopupAsync so it pairs with PopPopupAsync, and update the three call sites in the switch. The method is static and probably private, so nothing outside this class should break. A search for other callers is still worth doing. The body and the signature stay the same, so no behavior changes. A test that navigates to each popup key and checks that a popup lands on the popup stack should pass unchanged.